There is no way to start the program's company setup without also entering the message loop. Today Main builds the main window, creates the company database and setup options file, and runs the application all in one step. That means tests cannot get a ready main window for a throw-away company and drive it themselves. Startup behaviour for real users should stay the same.

Right now Main does everything in one pass. It creates a MainFormAR, fills its public fields (m_strMyCompanyID, m_strConnectionString and the rest) from args, and calls CreateCompanyDatabase and CreateCompanySetupFile. After that it enables visual styles and blocks in Application.Run(frmMain). Because that blocking call is fused onto the setup, nothing outside Main can reproduce how the program starts a company.

I'll move the form construction and the two file-creation calls into a Friend function, CreateMainForm(args), which returns the prepared form. Main then only calls EnableVisualStyles, SetCompatibleTextRenderingDefault(False) and Application.Run(CreateMainForm(args)). Building the form now happens after those two calls rather than before. That order is the one WinForms prefers, so it shouldn't break anything.

Friend keeps the function out of the public surface. A test project probably needs InternalsVisibleTo for it, and that still needs checking. The test should confirm that the database file and Setup_Options.xml exist under the given folder, and that the ribbon label shows the company.